The subscription item history log does not say who made each change. The history rows store only an UpdateResourceId number, so the client cannot show the employee's name next to a change. The history should carry the employee who made the change, so users can see who edited a subscription item.

Today SubsCustItemHistory is a LINQ to SQL entity. It keeps UpdateResourceId as a nullable int, with a setter that raises SendPropertyChanged, and it has no link to any employee record. The client's Emp type in this namespace expects EmpId and EmpName, and the server now has a matching Emp class mapped to dbo.Emp. The missing piece is the association. I'm adding an EntityRef<Emp> field, _Emp, and an Emp property. Its Association attribute joins UpdateResourceId on this side to EmpId on the other and is marked IsForeignKey, so the employee can be loaded together with the history log.

I'd rather use an association than join names in the query, because it follows the pattern the other entity associations in this file probably use, and the existing scalar UpdateResourceId stays as it is. The edge case is a null UpdateResourceId: that must yield a null Emp and must not throw. The service query that returns history still needs a check, probably through load options or an Include, so that Emp actually reaches the client. A test should confirm that a history row with a known UpdateResourceId exposes that employee's EmpId and EmpName, and that a null id gives a null Emp.